The combined bounding box for a set of elements is wrong: it includes the extents of a fresh, empty box as well as the elements' own boxes. This can stretch the result beyond the elements. The union should cover only the elements, and an empty list should give no box.

GetElementsBB starts from a freshly constructed BoundingBoxXYZ and runs every element's model box (get_BoundingBox with a null view) through AddBoundingBox against it. The method's own summary says that starting box's extents are merged in too. A new box has default Min and Max values that have nothing to do with the model, so the union probably gets pulled toward those defaults. That matters whenever the elements sit away from them. I could try to give the seed box extreme extents so it never wins a comparison. It is simpler to seed the union with the first element's box and only call AddBoundingBox from the second element on.

With that change an empty list returns null instead of a meaningless box. I have to check the callers of GetElementsBB, probably in other files, so they handle null. An element without a box still ends up in AddBoundingBox and throws, as before, unless no earlier element had a box. Then it becomes the seed as null, and the next element replaces it. That case deserves a look.

Tests should check three things. A single element far from the origin yields exactly its own extents. Two elements yield their exact union. An empty list yields null.